The market test J9RefreshLockAndBuyMarketOffers only exercises the ordinary offers: refreshing, locking and buying them. The advanced, diamond-priced offers behind the market's second tab are never checked. We want the test to open that section and confirm the offers load, are all priced in diamonds, and that buying one marks it sold and charges exactly its price. This protects the premium purchase flow from regressions.

Right now the test reaches the city with the default setup, opens the MarketView, waits until Data.Inst.Markets holds MarketThingNumber entries and thingsList shows 6 items, and then works through refresh, lock and buy for the regular offers. It ends by checking that a failed free refresh leaves the offer ids unchanged. Nothing covers the advanced list. The advanced market is probably unlocked by castle level, so I'll have ReachTheCity raise the castle to level 5 through its setup callback. Without that the tab may stay closed and the test would just hang. It still needs a look whether 5 is actually the threshold.

After the current refresh checks, I'll go to the advanced section by running the console command "click Market/n6" and asserting its echo. That drives the UI path instead of poking at data. Then I wait until AdvanceMarkets has 6 entries and advThingsList shows 6 items. I assert every offer's needThingId is "diamond". For the purchase I take the first child as a UIThingItem and note the user's diamond count and that offer's needThingNumber before clicking diamondExBtn. Then I wait for the matching entry to become sold and check the balance dropped by exactly the price. Looking the offer up by marketId rather than by index keeps the check valid if the list reorders. The test also assumes the player has enough diamonds, which is worth confirming.